Clustering misses players in longer chains. When players form a line where each one is in range only of the next, and they are listed far end first, the far ones are left out of the cluster. Chains of any length should end up in one cluster.

Today the ClusterManager builds a cluster with a first pass over the players. It then runs exactly one more pass, which picks up players in range of members the first pass added. That covers a chain A-B-C where C is too far from A. A longer chain still breaks when the listing order puts the far end first. Each pass only reaches players in range of members that exist at that point, so a player one hop past the second pass's additions and listed before them stays outside. Adding a third pass would only move the limit. The right fix is to repeat the pass until one adds no one. I clear aRemoval at the start of each iteration and loop while it is non-empty. The loop always ends, because each productive pass removes players from a finite list.

The test should build a chain listed far end first: 0, 75, 50, 25, plus a distant 500. Here 75 is only in range of 50, and 50 is only in range of 25. I expect cluster 0 to hold four members and cluster 1 to hold one. After the last player is deactivated, cluster 0 should still hold four and cluster 1 should be inactive.